The FCS display wrappers in the viewer's interop layer do not cover everything the host needs. The diagrams cannot be given a background or scale-axis colour. The fit-parameters panel cannot be given a background colour. The table cannot be given background or text colours, nor told its external scrollbar size and display width and height. There is also no way to subscribe to the fit-parameters events (fit started, write to method, limits, button state, model list, selected model) or to the table's changed event. These should be available so the host can match its own look and react to user actions in the controls.

Right now the coclass wrappers in this interop file cover moving and showing the controls, and for the diagrams also text export and clipboard. The diagram interfaces stop at DrawToDevice with DispId 0x10. None of these types lets a caller set a colour or the table's external geometry, and none of the classes declares any .NET event. A host that wants the FCS controls to follow its own colours, or wants to know when a fit starts or the table changes, has nothing to call.

The members follow the shape of the type library. The colours are write-only properties typed as uint and marked ComAliasName("stdole.OLE_COLOR"), so the value goes over as an OLE_COLOR. The table's geometry members are write-only int properties. Every new property goes on the dispatch interface in the other file and on the matching class here with the same DispId. The events are declared on the classes as virtual extern with MethodImpl InternalCall, like the other members. The managed event interfaces _IAimFcsDisplayFitParametersEvents_Event and _IAimFcsDisplayTableEvents_Event name the same delegates. I could use IDispatch.Invoke by name from the host, but that would skip the typed surface the rest of this layer uses.

The DispIds are my weak point. The type library's values are not available to me here, so I pick them and say so in a comment next to each group. For the diagram classes I use 17 and 18, right after DrawToDevice at 0x10. For the table I use 18 to 22. For the fit-parameters panel I use 14, one past Show. The fit-parameters dispinterface in the other file already goes up to IsWriteToMethodButtonEnabled at 27. So I still need to check that 14 is not already taken on that interface or on the class, and do the same for every other chosen id. If the real component puts these properties at other ids, the calls reach the wrong member or fail. Comparing against the registered type library is the real check.

The events need extra care. The delegate types are only named here. The event interfaces are plain managed declarations marked ComVisible(false). Nothing in this tree declares an event provider or a ComEventInterface link to the component's connection point. So declaring the events on the classes does not by itself mean a handler ever gets called. Whether and how the events are connected to the source interface still needs a look before a caller relies on them.

Other work goes with this. The dispatch interfaces in the other file get the same members with the same DispIds, and the two diagram-style interfaces in this file gain BackgroundColor and ScaleAxisColor too. The image viewer interop gets the matching colour and external-geometry setters. A new unmixing context interface also appears there. I want the ids to match between each class and its interface, because a mismatch would go unnoticed at compile time.

A test should use reflection to pin the contract. Each new property should have only a setter, the right DispId, and, for the colours, the OLE_COLOR alias. Each class member's DispId should equal the one on its dispatch interface. No two members of one interface should share a DispId unless they are a get/set pair. The classes should expose exactly the events listed on the corresponding event interface, with the same delegate types. An integration check against the registered control should also confirm that setting each colour reaches the component without a dispatch error.